Saving settings rewrites the ini file from scratch and only writes back the forms that the save routine names. Any section for a window outside that list, such as the Web download settings or the QuickBooks files window, disappears from the file after a Save Settings. The next time those windows read their settings, their values are gone. Save Settings should keep every section it does not write, exactly as it was, and the Web download and QB files windows should have their values saved as well.

SaveSettingsDoIt opens file #59 on the first call and, when pFirst is set, reads the old ini lines into SaveIniOldAR. For each named form it either copies that form's old "[FORMNAME]" section from SaveIniOldAR, when the form is not loaded or iniChanged is not set, or it writes fresh values. The output starts with only the version line, so a section for a form that is never passed in is never written. On pLast the file is closed and copied to the "~" emergency copy. So anything the caller does not name is lost, and that explains the missing Web download values.

I'll keep a list of the section headers written during this save, cleared when pFirst is set and filled with "[" & UCase(FormName) & "]" for every form that is handled, whether copied or rewritten. On pLast, before closing, I walk SaveIniOldAR once more and copy every section whose header, trimmed and upper-cased, is not in that list, through its "[]" terminator. If the file ends inside such a section without a "[]", I write a closing "[]" so the next reader stays in step. The comparison has to be case-insensitive because headers in the file may be in any case. "[]" must not be treated as a header. One alternative is to require every caller to list every form. That is fragile, and a single omission loses data, so the catch-all at pLast is the safer fix. Sections are kept in file order but now come after the named ones, which ReadIni should not mind. Its lookup by header is worth a glance to confirm that.

Separately, the save routine that calls SaveSettingsDoIt needs explicit calls for frmHTTPSettings and frmQBFiles with iniChanged set, so their current values are written and not merely preserved.

The test should load the HTTP settings window, set txtHTTPOutFn, and append a foreign "[frmNotSaved]" section with "txtKept=1". It should then click Save Settings and check that "txtKept=1" survives. After clearing the fields, it should call ReadIni and confirm that the HTTP value and the existing FormSettings and FormMain values come back.